Three behaviours of the procedural road world have no test coverage, so a regression in any of them would go unnoticed. First, an intersection piece's collider should use the same mesh as its visible surface. Second, a road paved backwards on a tile with no neighbour above should take its first banking from its own heading, leaving a level, crowned cross-section. Third, the performance optimizer should keep lowering quality over water that has no planar reflection component, without throwing. These tests should pin all three down and should reuse the existing map-building setup.

The test class already builds a single-player race map through `buildRoadMap(roadType)`. Inside `Host.Build` it calls `RoadScenes.buildRoadMap`, fixes `randomSeed` at 7, and then waits until `ProcRoad.s.hasSetCarPos`. The existing intersection test checks that the crossing uses `ProcRoad.s.roadMat`. It says nothing about the collider. The existing optimizer test runs on an unchanged scene. Nothing covers the backwards-paving path or a water object without a `PlanarReflection`. These are the cases where a silent break is most likely.

The collider check is the cheapest. I take the first "Road-Intersection" child and assert that its `MeshFilter.sharedMesh` is the same object as its `MeshCollider.sharedMesh`. Identity is stricter than comparing vertex counts. It catches both a collider left on a stale mesh and a collider given a separate copy. It fits naturally next to the existing material assertion.

For backwards paving, I avoid building a second map. I reuse tile (0,0) and hand-build a `RoadPaveProps` from that tile's `BezierSpline`, the shared `roadShape`, and `paveDir = -1`. Then I call `createIsectRoad` directly. The point is that with no tile above, the first banking must come from the road's own heading rather than from a neighbour's stored edge. So I assert that `edgeBankingAngles[0]` falls within ±1 degree. I also assert that the middle cross-section vertex (index 2) sits above both outer ones (0 and 4), which means the surface is crowned and not tilted to one side. This relies on the vertex layout putting the centre at index 2 of the first slice. I should confirm that in the road shape before trusting it.

The water case needs the scene changed after it is built but before the game runs. I want to keep the helper's single code path rather than copying its setup. So I give `buildRoadMap` an optional `Action tweak`, defaulting to null, and invoke it inside `Host.Build` right after the seed is set. Existing callers stay unchanged. The water test passes a lambda that finds the object tagged "Water" and destroys its `UnityStandardAssets.Water.PlanarReflection` with `DestroyImmediate`, so the component is gone on the first frame. Lookups that depend on that component, such as a `GetComponent` followed by use, are the probable failure point, and that needs a look in the optimizer.

The optimizer test mirrors the existing one. It sets `Host.deltaTime` to 0.05 to simulate poor frame times and runs for 8 seconds. It then asserts that the reflection probe has been disabled and that `Host.exceptions` is empty. A `finally` block restores `deltaTime` to 0.02 and raises the quality level back to 5, so later tests aren't affected. The preceding terrain-stitching test already ends with an exceptions check.